When a profile's only certificate has expired, starting the signing proxy fails with an index error instead of a proper signing error. Init should reject such a profile with a SignatureProxyException so callers can handle it like any other crypto initialisation failure.

In the certificate selection during Init, the code throws a SignatureProxyException when more than one valid private certificate matches. It never checks for an empty collection, though, and goes straight on to build CertInfo from col[0]. If the profile's certificate has expired, the filter probably leaves nothing. Indexing then raises an out-of-range error, and that escapes as the failure instead of a signing error. The fix is an explicit empty check right before col[0] that throws SignatureProxyException with the existing "crypto system not initialized" resource. Reusing that resource fits better than the duplication message, and I add no new resource.

For the test, I write a throwaway profile directory under the test profiles root. Its local.pse has both validity windows ending in 2021, so the certificate is expired no matter when the test runs. The test asserts that SignProxy().Init on that profile throws SignatureProxyException, and it deletes the directory in a finally block.